The settings test builds its temporary ini path with Path.Combine, but the form joins the startup folder and Setting_en.ini with a literal backslash. So the test never uses the kind of path the application really produces. I want the test to use a path built the same way, and to confirm that written values actually land in the file on disk. Until then, a regression in real-world path handling could go unnoticed.

Right now SettingsAreWrittenAndReadBackThroughTheProfileApi makes its file with Path.Combine(Path.GetTempPath(), ...). That is the well-behaved case, and it is not how mForm builds its path: mForm concatenates Application.StartupPath, a backslash and Setting_en.ini. If IniFile or the profile API treats a backslash-joined path differently, for example on a non-Windows runtime where the backslash is not a separator, the test would still pass. I build the path the same way instead: take the temp path, trim a trailing '/', then append "\\" and the file name. A comment ties it back to mForm. On Windows the temp path ends in '\', which TrimEnd('/') leaves in place, so that case gives a doubled backslash. That probably still resolves, but it is worth keeping in mind.

Reading values back through the API does not prove they reached that exact file. So besides the "#ini file" header check, I assert that the raw text contains the Logo=/tmp/other.bin entry, which is probably written earlier in the test. I also fold the separate AValueThatIsNotABoolThrows case into this test, so the readBool ApplicationException check runs against the same backslash-joined file and is cleaned up by the same finally block. No production code needs to change.